When the petrol injection time is shorter than one cell's width, auto-tuning adjusts the last cell of the table, not the first one. The first cell should be tuned, or the tuning corrupts the far end of the map. The comments describing the correction ratio also state its direction backwards.

In the tuning code, the ratio is computed as InjBenzin divided by BenzinT_Old, then multiplied by the factor from akoefWork[Benzin_CK]. The comment above it describes the inverse, petrol over gas. Its example (8.0 / 6.4 × 1.2 = 1.5) therefore misleads anyone checking the arithmetic. The comment on the raw-factor branch has the same problem: it says the factor goes in the wrong direction relative to the BenzinT_Old > InjBenzin test. I am rewriting both so they match the code, with an example of 9.6 / 8.0 × 1.2 = 1.44.

The real fault is in how Benzin_CK is derived from the petrol time. A time under one cell's width probably underflows the index, or maps onto the last cell instead of clamping to zero. That calculation still needs a close look before I fix it. For the test, I reuse the cold-engine rig. After the tuning stops, I set InjBenzin to 10, which I assume is below one cell's width, call Auto_Alg directly, and pin down that Benzin_CK is 0.